When a different patient is picked in the lookup form, the previously selected visit carries over. The Match button can stay visible even when the Select button is hidden. Reading visits can also crash in cleanup if the database connection was never created. Selection state and button visibility should stay consistent, and lookups should fail cleanly.

When a patient row is chosen, the handler calls readVisits with the row's MRN. The comment says that call resets selectedVisit and selectedSample and empties samples and orders. It does not touch selected_Visit, though, so the prior patient's visit string survives into the new patient's context. I'll clear selected_Visit to an empty string right after the visit count is read. That way any later branch that assigns it for the single-visit case still wins. Separately, the branch that hides btn_Select leaves btn_Match showing. Match is probably meaningless without a selection, so it should be hidden too.

In readVisits, the finally block calls db.Disconnect() unconditionally. If constructing or connecting db throws before db is assigned, finally raises a NullReferenceException that masks the original error. A null guard there is enough. Tests should check that switching patients clears selected_Visit, that both buttons hide together, and that a failed connection reports its own error.